When a player leaves or enters, the table amount carried on that log line is passed to the general table-hearing path. It should instead be recorded as the purse value. Otherwise the tracked purse drifts out of sync with what the game reports after seat changes.

Right now the "left" and "entered" cases in this line parser both parse a table value with Lines.IsLeft or Lines.IsEntered. They call Mark on the cup (false with -1 for leaving, true with 1 for entering), then hand the table value to HearTable. HearTable is probably the general handler for table announcements, and it likely does more than set a value, or treats the number as a different quantity. On these two events the number is the purse after the seat change, so routing it through HearTable misreports it. I'll call SetPurse with the parsed value instead. That keeps the Mark bookkeeping the same and sets the purse straight from the line.

SetPurse may not exist yet, or may need a signature that takes the table type, so that has to be checked or added elsewhere. HearTable's other callers stay on HearTable. I also need to check that HearTable wasn't doing side work the left/entered paths depended on. A test should feed a "left" line and an "entered" line and assert that the purse equals the parsed value and that the cup marks still change by -1 and +1.